The OEM configuration panel decides which parameter groups to enable from the equipment model alone. It needs to also know the data version the device reports, so those groups can follow both model and firmware data layout. Its imports should also follow the reorganised namespaces used across the UI.

Right now customInitializeComponent stores idEquipo in idEquipoConfiOEM, because the Datos getter and setter filter fields by that id. It then calls enableParameters with the model id only. enableParameters starts with acabados and salidas both true and narrows them by model: 15 gets both groups, 16 gets neither, 18 gets only SALIDAS. That leaves no way to tell apart two devices of the same model whose data structures differ. I will thread a versionDatos parameter through customInitializeComponent into enableParameters. That is simpler than adding a second field or a setter the caller could forget, and it keeps the id stored before the groups toggle. For now the per-model logic can stay as it is and start branching on the version later.

The callers of customInitializeComponent will need updating to pass the version, and I should check where they get it from. The usings also move to static imports of IXTANIX.SCF830D.datosOEM and IXTANIX.Access, matching the other panels. A test should pin down that models 15, 16 and 18, plus an unknown id, still enable the same groups whatever version is passed.